The V8 adapter no longer compiles once the project references another assembly that also defines the IxteMex.Api namespaces. Names like IxteMex.Api.Data.Organization and the short CashServer.Services.Data prefix become ambiguous or resolve to the wrong type. Every V8 source file needs to bind unambiguously to the V8 API assembly, so both assemblies can be referenced side by side without changing behavior.

The mapping extension converts server OrderServiceTypes into the API OrderServiceTypes. It checks DeliveryService, DistributedService and ShowInTables with HasFlag and ORs the matching API flags into a result that starts at None. It imports the API enum through an ordinary using of IxteMex.Api.Data.Organization. It refers to the server enum as CashServer.Services.Data, a partial name that only works because the surrounding IxteMex.Api.V8 namespace sits under a root where CashServer happens to resolve. Once a second assembly with the same namespaces is referenced, the plain using is ambiguous. The partial name also becomes fragile, because lookup through the enclosing namespaces could find a different CashServer.

I will declare an extern alias, IxteMexApiV8, and route the Organization import through it. I will write the server enum with its full Brarovo.CashServer.Services.Data name. I could give the other assembly an alias instead, but pinning V8 explicitly keeps the V8 files self-describing. The mapping logic stays the same. The same treatment is needed in the other V8 files, such as OperationServiceInternal and NotificationService. The project reference also needs the alias, and that still needs a look. A build with both assemblies referenced proves the fix. A test should check that each of the three flags, and combinations of them, map across, and that other server flags are dropped.